The test follower behaves badly on flat and changing paths. On a level path its speed is divided by zero and it breaks. On a path with a vertical part, a change in speed alone does not make it recompute its rescaled speed. It should climb at the ship's vertical pace on sloped paths, and on level paths it should run on at its current speed.

Right now TestBezierFollow rescales _speed to |tangent.xy| / (tangent.y / _speed) so its vertical rate matches the ship's. The guard is wrong: it checks _tangent.x != 0, but the formula divides by _tangent.y. A horizontal tangent therefore gets through and divides by zero. A purely vertical tangent, where the division would be fine, is skipped. The recompute also runs only when _tangent differs from _savedTangent. If the speed changes while the tangent stays the same, the old scaling stays in force.

I'll guard on _tangent.y != 0 instead, so a level segment leaves _speed alone. That matches what BezierController now does. I'll also add a _savedSpeed that is updated every frame and recompute when either the tangent or the speed changed. I am not moving _savedTangent's update, and how it gates _savedTangent probably still needs a look. A test should check that on a straight rising path the follower's vertical gain matches the ship's within a unit. On a level path, the follower should stay at pad height, move partway along, and log no errors.